Several local variable names in the highlight and cluster-cache code say something different from what the variables hold. The per-material group lookup is called a "matrix" group in two places. The flag for the four named stone floor materials is called a "path". The mod's config folder is called a "worlds" directory. Anyone reading or changing this code is led to think about matrices, paths or world folders that play no part here. I want these locals renamed so each name says what it holds, with no change in behaviour, material output or cache location.

Two lambdas feed `renderer.sharedMaterials` and the overlay material array. Each one calls `GetMaterialGroup(value)` on a source material and stores the result in `matrixGroup`. If that value is zero it falls back to `fallbackGroup` before calling `GetGpuHighlightMaterial`. Nothing about the value is a matrix. It is the highlight group number for that material. The highlight-material builder works the same way with `stonePath`. It is true when `group == 7` and the cleaned source name is one of `stonefloor`, `stonefloor_worn`, `stonefloor_2x2` or `stonefloor_2x2_worn`. The comment just above it already calls these "stone floor materials". In `GetCachePath`, `worldsDir` holds `Paths.ConfigPath` joined with `PUPSafeGraustenCombiner`, which is a config folder and not a worlds folder.

The cause is only naming that no longer matches the data. The logic is fine. So the change is purely renaming: `matrixGroup` becomes `materialGroup`, `stonePath` becomes `stoneFloor`, and `worldsDir` becomes `configDir`. Each new name comes from what the code already does. The group comes from `GetMaterialGroup`, the comment says "stone floor", and the base is `Paths.ConfigPath`.

I considered other options. One was pulling the duplicated "group or fallback" lambda into a shared helper, since it appears twice almost word for word. Another was turning the four stone floor names into a set. Both would help, but both change structure, and the aim here is a rename with behaviour left untouched. Keeping the two lambdas in place keeps review easy. I'll leave the helper for a separate change.

Every affected name is a local, so nothing outside its own method can refer to it. For `stoneFloor` I need to update every use in that method: the color override to cyan (0.02, 0.95, 1.0, 1.0), clearing `mainTexture`, and the `_BaseMap` reset. If I miss one, the code won't compile, so the compiler catches anything I skip. I also check that no new name clashes with another local in the same scope. In particular, `materialGroup` must not shadow anything in the enclosing loops where `materials` and `fallbackGroup` live. As far as I can tell, nothing clashes.

Edge cases are only about keeping behaviour equal. A group of zero must still fall back to `fallbackGroup`, and `fallbackGroup` itself still defaults to 1 when no material has a group. Group 7 with any other material name must still keep its texture and the brightened group color. The cache directory must stay `ClusterCache` under the same config subfolder, and `Directory.CreateDirectory` still runs on it. If it moved, existing cache files would be lost.

A test should pin the outputs the renames must not change. A group-7 `stonefloor` source should produce a material with a null `_MainTex` and the cyan color. A non-floor group-7 source should keep its texture and get the 1.35 brightened color. A material with group 0 should receive the fallback group's highlight. `GetCachePath` should return a path under `Paths.ConfigPath`, then `PUPSafeGraustenCombiner`, then `ClusterCache`.